The startup-entry dialog's 有効無効 check box needs a test that acts like a user. The current test writes the cell's value directly and compares it against the strings "True" and "False". It never checks what the grid draws or what a mouse click on the box does, so it could pass even if clicking does nothing or the tick is drawn wrongly. The test should click the box once, press 適用, then confirm both the registry result and the tick the user sees, for disabling and for re-enabling.

Today the helper `Apply(name, enabled)` assigns `enabled` straight into `Row(name).Cells(0).Value` and then clicks `StartFix2`. The test then asserts `Row("iTunesHelper").Cells(0).Value` equals "False" or "True". That only works because `setStartUpList` fills the column with `itemList(3)`, which is probably a string. So the test checks a stored string, not the state of the check box. A check box cell holding a string is doubtful: the grid may not draw the tick from it, and a mouse toggle may not flip it the way a Boolean would. The test skips both paths, so it can't show either problem.

I'm changing the row setup to store `CBool(itemList(3))`, so the cell holds a real Boolean. Once that happens the string asserts no longer match, so the test has to change anyway. I'd rather it check what the user experiences than swap "True" for `True`.

For input, I use the grid's own `GetCellDisplayRectangle` to get the centre of column 0 on the entry's row. I build a left-button `MouseEventArgs` there and call `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on the `DataGridView` through reflection, because those handlers are protected. This drives the same code a real click reaches, without needing a focused desktop or sending raw window messages. Because a click toggles, `Apply` no longer takes a flag: the first call for each entry unticks it and the second ticks it again. The test calls each entry twice in order, so that matches. It still needs a look whether the click commits the cell edit before `StartFix2` reads the value. If it doesn't, the registry asserts will show it.

For output, `Ticked` renders the grid with `DrawToBitmap` and counts pixels whose brightness is below 0.5. It looks only at a 7×7 patch around the box's centre, from three pixels left of the middle to three pixels right, and the same vertically. More than 5 dark pixels counts as ticked. An empty box should be light in the middle and a tick mark crosses it, so this should separate the two states without depending on exact colours. The risk is the visual style: a theme that fills the box dark would break it, so the threshold stays deliberately low and the patch small. The form is shown first so the display rectangle isn't empty.

The test then pins down the full round trip. After one click and 適用 on each entry, iTunesHelper's Run value is "N/F" under HKLM and MyTool's is "N/F" under HKCU. The parked key records "HKLM", and the iTunesHelper box draws unticked. After a second click and 適用, both Run values point back to the exes in `Dir`, the parked subkey is gone, and the box draws ticked.